In the twisted spreadsheet view, where stores are rows and articles are columns, distributing a quantity down a column from the focused cell uses the wrong article and store. A quantity entered for one store and article should be copied to the other stores for that same article, just as it is in the normal view.

When IsTwisted is set, the code reads the source quantity by running gridViewSpread.GetDataSourceRowIndex on the focused column's AbsoluteIndex to pick the article. It indexes KundenAdressen with the raw FocusedRowHandle to pick the store. This is backwards. A column index is not a row handle, so translating it through the data source picks an unrelated article or fails. The row handle is what needs translating to a data source index, because sorting or filtering can change row handles. The fix swaps the two: Artikel is indexed directly by the focused column's AbsoluteIndex, and KundenAdressen by GetDataSourceRowIndex(FocusedRowHandle). The non-twisted branch stays as it is.

The test should build a twisted SpreadSheetData with two stores and three articles. It gives the first store 6 of article 13, in the third column. It reaches the private gridViewSpread by reflection, focuses row 0 and column 2, and calls AssignVertikal. It then asserts that the second store now has 6 for article 13. Using three articles with the target in the last column makes an index mix-up show up.